The parameter base types (array, long, float, boolean and related helpers) are being organised into their own namespaces. Files that use them, including this one, must still compile and behave exactly as before, so the reorganisation causes no build errors and no behaviour change.

This file sits in the DeviceModel.Parameter namespace and imports the IoLink variables, PropertyInterfaces and the DetailedDeviceStatus implementations. It probably uses types that the regrouping places in DeviceModel.Parameters, Parameters.BaseTypes.Array and DeviceModel.Misc. The current imports probably no longer resolve them. I will add using directives for those three namespaces rather than qualify each reference in full. That keeps the member code untouched and matches what the sibling files do with BaseTypes.Long, Float, Boolean and Array.

There is one edge case. The singular Parameter namespace and the plural Parameters namespace now sit side by side, and so do DeviceModel.Misc and Parameter.Misc. If a simple type name exists in more than one imported namespace, the compiler will report an ambiguous reference. That still needs a check across the project. The other consumers touched by the move need imports for the base type namespaces they use. No runtime logic changes, so the main check is a clean build. Existing parameter tests should pass unchanged.